In the mediator's delegate lookup, the local holding a message's registered weak actions is called `list`. That name says nothing about what it holds, and the method mixes it with `result`, which is another list. Rename it so the cleanup loop reads clearly. Behaviour must stay exactly the same.

The lookup takes the `List<WeakAction>` registered for a message from `map` and stores it in a local called `list`. It sizes `result` from that list's count. It then walks the list backwards so that `RemoveAt` does not shift entries not yet visited. Dead entries are removed, and a delegate from `CreateAction` is added for each live one. If the list ends up empty, the message is dropped. Because `result` is also a list of delegates, the generic name makes it easy to confuse the two, and it hides the fact that this is the live registration list being pruned in place. Calling it `weakActions` matches its element type and the `weakAction` loop variable.

This is purely a rename. Every use, including the capacity argument, the loop bound, the indexer, `RemoveAt` and the final `Count == 0` check, switches over together. The backward iteration order and the newest-first result are untouched. No test needs to change. Existing tests that check dead-target removal and ordering should pass as they are.